In the timeline, a line that plays on more than one lane (a recording with several audio tracks, say) can only be muted one lane at a time. Hearing a single track on its own means muting every other lane by hand, and then unmuting each of them again afterwards. I want a solo control for each lane in a layer's head whenever the line is heard on more than one lane. Pressing it should leave only that lane audible, and pressing it again should bring every lane back. It should show when it is on and have a tooltip that says what it will do.

Today the head of each row gets a mute key for every lane the line is heard on. The key is placed at the lane's x, on the row's y plus FilmRow plus lane times 20. Pressing it flips `line.Mute(lane, ...)` and raises MutesChanged. `LanesHeardOn` already gives the set of lanes a line plays on, and the mute keys use it, so a solo key built from the same set will sit on the same lanes. A solo is really a pattern of mutes. I don't want a separate solo flag on the line. That would need its own state, and playback would have to learn to read it. Instead, "solo on" can be worked out: the lane is the only one of `LanesHeardOn` that is unmuted, and every other lane is muted. That is what the `Alone(line, lane)` check computes. Working it out means a manual unmute of another lane turns the solo off by itself, and the existing MutesChanged path carries everything downstream.

Pressing the key does this. If the lane is already alone, every heard lane is unmuted. Otherwise every other lane is muted and this lane is unmuted. Both cases fit into one loop over `LanesHeardOn`, setting `Mute(other, !alone && other != lane)`, followed by the usual MutesChanged raise. Like the mute key, it only acts when `lane >= 0`.

Placement has to stay within what the head already uses. The solo key goes at x 4, the head's left edge where a gear sits, at the same y as the lane's mute key and the same 16 by 16 size. It only appears when `heard.Count > 1`, because soloing the only lane does nothing. I need a `Solo` member in the `HeadKey` enum, placed before Gear. I also need a glyph, which I take as \uE9FF. The tooltip gives the lane's spoken name when it has one, then "Hear every track" when the solo is on or "Hear only this track" when it is off. For drawing, an active solo is shown at full opacity, the same as a hovered key, so its state can be seen without hovering. The other keys keep their 0.28, 0.62 and 0.5 rules.

Edge cases. A line with a single heard lane gets no solo key. If the user mutes every lane by hand, no lane counts as alone, so pressing solo on one of them leaves only that lane heard, which is what they would expect. Reading the solo state from the mutes each time means it can never drift out of step with them.

The test should work in the existing layers test with two lanes. Press the solo near the head's left edge on lane 1's row and wait until lane 0 is muted and lane 1 is not. Press it again and wait until neither lane is muted. That checks the hit placement, both directions of the toggle, and that the change reaches `timeline.IsMuted`.